In the month change, sub-tenants' prescriptions are not booked properly in the sub-administration of the main tenant's address. The sub-tenant gets his gross debit against the collective account, but no revenue and no VAT lines appear in the sub-administration journal. When revenues are booked individually, the sub-tenant's amounts are not read correctly. Object accounts there should carry the address number, not the object number. The sub-administration journal should show revenue, VAT and the collective booking, balanced and under the address, for both summed and individual revenue booking.

Today SubBnObjVerarbeitung handles each entry of the form object-unit-subtenant on its own. It resets the object sums, runs BeSubBnVerarbeitung for the matching sub-tenant rows, and then calls ObjektAbschluss. That produces the sub-tenant debit and the collective booking on the address's collective account. Nothing in this path writes the revenue and VAT side. So the sub-administration journal ends up with only the collective line and does not balance. A second problem is that several sub-tenants in the same object each trigger their own ObjektAbschluss with sums reset in between, so per-object totals are never formed.

I will group the entries by object number, parsed from the first part of each entry. Each object then gets one reset of the sums, all its sub-tenants processed, and one ObjektAbschluss. Between processing and closing, in the real run and only when revenues are not booked individually, I read the per-item, per-VAT-rate sums from ObjSummenData. These are the sums collected as in the trial run. I filter by the object and by ObjAdrNrVermieter equal to the current address, so another landlord's sub-tenants in the same object do not get mixed in. I sort by ObjPostenPosition and ObjPostenMwst, load the Summe… fields and MwstProz_num from each row, and call PostenbuchungAusgeben with subBn set. I reuse the existing output routine instead of writing a separate sub-tenant revenue writer, so account selection and VAT splitting stay the same as for the main journal. I still need to confirm that ObjSummenData really holds rows for sub-tenants with the landlord address set.

For individual revenue booking, PosteneinzelbuchungDetail reads VoPoBetrag from OpData. VorschreibungenSelect aliases the prefixed columns back to the Vo… names, and in the non-sub case that makes an alias identical to its own column name, which Access probably rejects as circular. I will drop the aliases, so the columns keep their real names: VoPo… in the normal case and SubVoPo… for sub-tenants. PosteneinzelbuchungDetail then picks the column with the Sub prefix when subBn is set. Any other code that reads VoPoFremdWBetrag or VoPoFremdWKz from OpData still needs checking, because for sub-tenants those names now carry the prefix.

BuBuchen puts Pr_ObjNr on lines for object accounts (KontoTypus other than 0). In the sub-administration the "object" is the landlord's address, so with subBn set I use SubBnSammelkonto_AdrNr. Non-object accounts keep 0, and the main journal keeps the object number.

There are a few edge cases. The object key is compared as an integer, so entries that differ only in leading zeros fall into the same group. If ObjSummenData has no row for the object and address, only the collective booking appears, as before. The trial run (echtVerarbeitung false) still writes no revenue lines. With chkErloeseeinzel set, the sum loop is skipped, so nothing is booked twice alongside the per-item detail.

A test should set up address 7 with collective account 2310 and one sub-tenant in object 1, unit 3, with a prescription of 300 at 10 %. After the month change it should find one sub-tenant booking of 330 S against 2310. In the sub-administration journal, ordered by placement number, it should find 4000 300 H, 3510 30 H and 2310 330 S, all with object number 7. That pins down the address as object number, the revenue and VAT lines, and the balance.